The "input with virtual joystick on the left" control scheme should go away, and the existing virtual pad scheme should take over its role in the cage controls. Players who pick the virtual pad should get the on-screen buttons and the axis/boost handling that the input scheme gets, not the touch pad, so the two schemes no longer overlap.

Right now `CageControls` treats `INPUT` and `INPUT_VIRTUAL_JOYSTICK_LEFT` the same way in two places. In the setup it hides `touchPad` and shows `virtualButtonUp` and the other virtual buttons. In the per-frame handling it reads `AXIS_SPEED_BOOST` and `VirtualAxisBoost`. `VIRTUAL_PAD` falls outside both checks, so it never gets that treatment. Since `INPUT_VIRTUAL_JOYSTICK_LEFT` is leaving the `CONTROL_SCHEME` enum, I'm putting `VIRTUAL_PAD` into both conditions in its place. Keeping an extra scheme just so the pad works would leave two entries doing the same thing.

Everything that still names the old value has to be updated, probably including the settings UI that cycles through schemes. The enum shrinks, so a stored scheme index that pointed at the old last entry may now be out of range. How `GetControlScheme` reads the saved value still needs a look. A test should select `VIRTUAL_PAD` and then check that `touchPad` is inactive, that `virtualButtonUp` is active, and that `VirtualAxisBoost` above zero triggers the boost path.